Creating a personal folder with no parent leaves its folder path and level unset. The stored path and level for top-level folders are therefore wrong. A root folder should record its own name as its path and sit at level 1, so path display and nesting work for it.

When the create code has a parent, it reads FOLDER_STRING and LEVEL_NUMBER from loDsFolderEntities. It then builds sFolderString as the parent path plus "-->" plus the new FOLDER_NAME, and sets iFolderLevel to the parent level plus one. That assignment sits inside a conditional, and when the condition fails nothing is assigned. A top-level folder therefore goes on to GetNextId and the DataSet build with whatever sFolderString and iFolderLevel held before, probably their initial defaults. The fix is an else branch on that same condition. It sets the path to the folder's own name and the level to 1, so the level numbering stays consistent with how children are counted.

I need to check what the condition actually tests. It may be the parent-row lookup returning rows rather than the parent id, which would mean a missing parent also falls into the root case. A test should create a root folder and assert path equals name and level equals 1. It should also create a child under it and assert "name-->child" at level 2.